Restarting a level several times makes coins drift: each restart starts another bob on top of the last, and coins creep away from where they belong. Separately, regenerating levels whose ID is a multiple of 15 keeps raising the platform count without limit. Coins should stay in place across restarts, and the count should stop at the number of chunks there are.

In CoinsGroup, every layout calls DOLocalMove on each coin to bob it 0.05 up and back, forever. Nothing kills the previous tween, and the target is computed from the coin's current localPosition. If a restart happens mid-bob, the new loop starts from a raised point, and the old tween keeps running too. So I record each child's localPosition once in Awake and, before each layout, call DOKill and reset the child to that recorded spot. Snapping back to a fixed start is better than only killing the tween, because killing alone would leave the coin wherever the bob was at that moment.

In LevelGenerator, platformCount goes up whenever levelInfo.ID % 15 == 0, with no limit. I add the condition platformCount < easyChunks.Count. The tests run the scene for half a second between restarts, then for one more second, and check that every coin's localPosition.y stays between -0.001 and 0.051. They also generate IDs 30 through 225 in steps of 15 and check that levelHolder holds 19.